The effect tests have no check on the component that keeps one object glued to another's transform. A follower that is set to track an object can drift or lag without any test noticing. A case is wanted showing that, after the scene runs, the follower sits at its target's position.

The effects test already builds a "Target" placed at (5, 0, 5) for the camera's SmoothFollow, and it checks the camera's position and facing after the first run. The follower has no coverage here. I want to attach a FollowTransform to a fresh object, point it at that same target through SetTarget, and reuse the point the scene already has instead of building a second one. I look the target up with GameObject.Find("Target") because Put's return value is only handed straight to the camera's target field.

The assert goes next to the camera checks, after the scene has run, so it tests the settled result rather than the first frame. I expect the follower to sit exactly on the target at (5, 0, 5). Near pins the world position to within a small tolerance. If FollowTransform lerps or applies an offset, the check fails, which would flag behaviour I'd need to look at.